In the table lookup that reads the lower, middle and upper rows, the local names DxP55s, DxP56s and DxP57s, along with the split-character arrays named splitsegnalino55s/56s/57s, say nothing about what they hold. That makes the interpolation code hard to follow and review. These locals should get names that say which row each one is, with no change in behaviour.

At present, each of the three blocks takes the second element of its array (etichette, valori1, valori2), stores it in a numbered string local, and splits it on '|' using a numbered char array. The result goes back into valori, valori1 or valori2. Before that, the first element is converted to the byte lower, middle or upper. The numbered names don't tell a reader that one block is the lower row, one the middle and one the upper. So I'll rename them after their row: lowerRow, middleRow and upperRow for the strings, and lowerSeparator, middleSeparator and upperSeparator for the arrays. A shared separator array would be tidier, but keeping one per block keeps this a pure rename.

These are locals in one method, so nothing outside needs to change. I have to make sure the new names don't clash with other locals in the same scope. The split logic and the p <= lower branch stay exactly as they are. The hex-dump locals in the coder logging code have the same kind of meaningless names, so I'm renaming those too. A test only needs to pin down that interpolated results for p below, between and above the bounds are identical before and after the rename.